In the room panels, clicking another player's card does not always open the player operation menu. Cards for players listed before the local player get no menu, so whether a roommate can be acted on depends on list order. Every other player's card should respond whenever the local player holds a seat.

Inside the loop that fills player cards, the click handler and toggle group are attached only when m_self is non-null. According to the old comment, m_self is set when the loop reaches the local player's own entry. That makes the check order-dependent: cards built before that entry see m_self as null and get no OnClickOperation handler and no popList group. The intent is "the local player is seated", so I'll test that directly with IsPlayer. It probably doesn't depend on where we are in the loop, but I still need to confirm how it is computed. I'll keep the guards that skip empty slots (id > 0) and the local player's own card (id != selfid).

The same pattern is in PanelRoomBase, PanelPassRoom and PanelSurvivalRoom, so each needs the same swap. Otherwise the bug stays in other room types. A spectator who is not seated should still get no menus. A test should fill a room where the local player is listed last and check that every other occupied card has the click handler and is in the toggle group. It should also check that a non-seated viewer's cards have none.